This class builds its INSERT statements with its own private helper that doubles single quotes in text values. CRuijiData already has a routine documented as doing the same job for SQL string literals, so the project now keeps two copies of the escaping rule. A value like O'Hara has to become O''Hara the same way everywhere. If one copy is ever changed, the two statement builders here would quietly drift from the rest of the data layer. I want this class to rely on the shared routine, with the generated SQL unchanged.

Two methods in this class assemble SQL text by hand. The first builds a positional value list. For each string field it checks for null, then appends the value wrapped in single quotes and a trailing comma; the else branch handles null. The second builds two parallel pieces: strSql1 collects column names such as ZNAME, 標準宅地番号, 価格, 時点修正率1–3, 状況類似番号 and 時点修正1–3価格, and strSql2 collects the matching quoted values through string.Format. Both methods pass every quoted text value through a private static EscQuot, which replaces each apostrophe with two.

The need is about duplication, not a wrong result. CRuijiData.SqlText carries the summary "SQL文字列リテラル用に引用符をエスケープする". Its comment says it doubles single quotes so that O'Hara stays one literal as O''Hara. EscQuot does exactly that with str.Replace. Having the rule in two places means a later fix to one would not reach the other, so I want one owner for it. I still need to read SqlText's body to confirm it does nothing beyond the doubling. If it does more, both statements here would change, and that has to be deliberate.

I could keep EscQuot and have it forward to SqlText. That would still leave a local name that readers have to trace back. I could also copy SqlText into this class, but that is the duplication I am trying to remove. Calling CRuijiData.SqlText directly at each site is plainer, and EscQuot can go away completely. The cost is that SqlText is private today, so it has to become internal. That keeps it inside the assembly without making it part of any public surface. Both classes are in the Data_In_Out namespace, so the qualified call resolves with no extra using directive.

On edge cases, null is the main one. The SqlText comment states that passing null throws NullReferenceException and that callers check first. EscQuot would also have thrown on null, and every call site here already sits inside a `!= null` guard. So null fields keep their existing path: the else branch in the first method, and an omitted column in the second. Empty strings pass through as empty literals. Strings with several apostrophes are doubled at each one. Non-ASCII text such as Japanese field values should not be affected by the replacement.

Beyond the visibility change, I have to make sure no other call to EscQuot remains in this file, because removing the helper would break the build there. Other classes in the project may well carry similar private quote-doubling helpers. They are worth a look later, but they are outside this change. The non-string fields, like m_dXMax and m_sHyotkFlg, are formatted without the helper and stay as they are.

A test should build both statements from a record whose text fields contain apostrophes, for example a ZNAME of O'Hara. It should assert that the value appears as O''Hara inside its quotes in the positional list and in the strSql2 values. A second case should leave several string fields null and check that the output matches what the class produced before: the same else-branch text in the first method and no column or value for that field in the second. Comparing whole statements before and after the change, for a record with no quotes at all, confirms the switch is neutral.